The download manager refers to download states by names such as None, Waiting, Paused, Preparing, Finished, UnFinished and CopyProgress. The resource-state enum that the list tables and the copy and view code share uses other names for these states, so this code does not line up with the rest of the project and probably does not build. I want the download manager to use the shared state names so the project compiles again. Queueing, resuming, pausing, limiting concurrent downloads, finishing and deleting must behave exactly as they do today, and state values already stored must keep their meaning.

The download manager works as a state machine over the `_State` column of `LocalCache.ResourceCache`. A new item starts in None. Add-to-queue gives it the next `_DownloadPriority` and marks it Waiting. `Download()` picks Waiting rows in ascending priority order and counts Downloading plus Preparing rows as busy. It starts at most `5 - downloadingCount` new transfers and sets each to Preparing before its thread starts. The thread begins the transfer only if the row still reads Preparing. On completion the row goes to Finished and that value is written through `DownloadResource_Update`. Pause sets Paused, and the multi-delete path switches over the full set, including UnFinished and CopyProgress.

The problem is vocabulary, not logic. The other files that work with `ResourceState` through `JTableCells` speak of Null, DownloadWaiting, DownloadReadiness, DownloadPause, Downloaded, DownloadError, Copying and Copied. This file still uses the older names, so it probably does not compile against the shared enum. The fix is to rename each reference one for one: None becomes Null, Waiting becomes DownloadWaiting, Preparing becomes DownloadReadiness, Paused becomes DownloadPause, Finished becomes Downloaded, UnFinished becomes DownloadError and CopyProgress becomes Copying. Downloading, Error, Manual, Copied, Expired and InvalidHardwareKey already match and stay as they are.

I could add aliases that keep the old names alive, or cast to integers inside the switches. Both would leave two sets of names for the same states, and the other callers have already moved to the shared names. A plain rename keeps every switch, filter string and assignment shaped as it is now. Only the member names change, so control flow stays the same. I leave the explanatory comments alone. They describe behaviour in words like "Waiting" and "Preparing", which still read correctly.

The mapping needs care in a few places. Error and DownloadError are separate members. Error stays in the resume, pause-all and delete cases, and only the old UnFinished becomes DownloadError in the multi-delete switch. The Select filters in `Download()`, the resume-all path and pause-all build their expressions with `Convert.ToInt32`, so they depend on the integer behind each member. I still need to check that the renamed members carry the same integer values as before. If they did not, rows already stored in the database would be read under the wrong state, and the Finished value persisted on completion would drift. The reset paths write Null into the `stateFlag` column and the default in the `catch` fallbacks becomes Null, so those must map to the same stored value as the old None.

Other code has to agree with this file. The grid click handler in the download view already switches on DownloadWaiting, DownloadReadiness, Null and DownloadPause, and the resource loader filters on DownloadPause and DownloadWaiting. The remaining files that still use old names need the same treatment so the whole project builds together. Any code that turns states into display text or icons probably keys off these members too and is worth a look.

A test should check that queueing a Null item sets DownloadWaiting and gives it a priority one above the current maximum. With three rows in Downloading or DownloadReadiness, one `Download()` call should move at most two DownloadWaiting rows, in priority order, to DownloadReadiness. A thread that finds its row paused before starting should leave it in DownloadPause. Completion should store Downloaded. Pause-all should affect DownloadWaiting, Downloading, DownloadReadiness and Error rows, and resume-all should move DownloadPause and Error rows back to DownloadWaiting.